Opening a .ntf or .dif backup file always reports success unless the loader throws, even when the loader itself says the load was locked or failed. Those file types should report their real outcome, the same way .stt files already do.

In this load routine, the .ntf branch calls LoadNPSFileThread() and the .dif branch calls LoadDIFThread(), but both throw away the return value. A comment even says so: those loads report Loaded unless they throw. So loadState keeps whatever value it had before the branch, and the later check against ServiceState.None and the notification that follows never see a Locked or Failed result from these loaders. The .stt path already assigns its result to loadState, so the fix is to assign both loader results to loadState as well, rather than adding separate handling per type.

I also need to confirm both loaders really return a ServiceState and not some other status type. The recent-file comment gets more general, because the path is saved even when a .ntf or .dif result is Locked or Failed, not only a .stt one. A test should load a .ntf and a .dif file whose loader returns Failed, and one that returns Locked, and check that the caller gets that state instead of Loaded.